The Plex browser breaks in two ways. When a scanned tree ends on a folder, poster or art line, parsing reads past the end of the list and throws. Opening another Plex item while a scan is still running starts a second scan into the same lists, so results get mixed or duplicated. Both cases should leave a clean, correct listing.

The tree parser computes progress from `iCurrIndex` and then reads `strTree[iCurrIndex][0]` to check for the top-level '*' marker. Nothing checks that the index is still inside `strTree`. A folder, poster or art line probably advances the index and expects a following line. If such a line is last, the next call reads one past the end and throws. I'll put a bound check at the top of the function and return `string.Empty` when `iCurrIndex >= strTree.Count`, so the caller sees "nothing more" and there is no exception. The check goes after the progress update, which then simply reports completion.

In `OpenPlex`, the only guard is `bPlexOpened`, and the scan runs on a local `Thread` that is thrown away. A second call clears `plexObjects` and starts another thread while the first may still be appending to the same shared lists. I'll keep the thread in a field and refuse to start a new scan while it is alive. Locking every list access or cancelling the running scan would spread through `OpenPlexThreaded` and is a much larger change. With this guard, a request made during a scan is ignored rather than queued.

Tests should pin down two things. A tree whose last line is a poster or art line must parse without an exception. Opening an item twice in quick succession must give one set of items with no duplicates.